Numeric comparisons in XML rules fail or give wrong results on machines whose regional settings use a comma as the decimal separator. Values read from XML, such as "3.5", should convert to float and double the same way whatever the host culture, so rule checks stay consistent everywhere.

When the argument is an XPathNodeIterator, the float and double conversion helpers pull the node text through ConvertUtility.GetTextFromNodeIterator and pass it to System.Convert.ToSingle or ToDouble with no format provider. Those overloads use the current thread culture. XML numbers are always written with a period, so under a culture like de-DE "3.5" can throw a FormatException or be misread, because the period is taken as a group separator. Passing CultureInfo.InvariantCulture to both calls fixes the parse for text that comes from XML. I prefer this to changing the thread culture, which would leak into everything else in the process.

I leave the fallback path, System.Convert.ToSingle(obj) and ToDouble(obj), as it is. A boxed number converts the same in every culture. A plain string argument would still go through the current culture, though, and whether callers ever pass one still needs a look. Other numeric helpers in this file may have the same problem and should be checked too. A test should run under a comma-decimal culture and check that node text "3.5" gives 3.5 for both float and double.